The data-model classes give their XML save and load hooks, and their "may this be changed" guards, inconsistent names: WriteProperties/ReadProperties, CheckWritableElseThrow, CheckIfModifiable. This makes the persistence contract hard to follow. Entities should share one clear naming, with behaviour and file format unchanged.

In this class, the task-frequency container overrides WriteProperties and ReadProperties. Both open a "TaskFrequencies" element and call the base method. They then write or read the "Entries" list. On read, when the file version is below Version03_0_0_comp, they repair the container through OwningBowTieCaseFile. Nothing here is wrong in behaviour. The problem is that the override names are inconsistent with the other entities, and the base hook is being renamed to Serialize and Deserialize across the data model. So this override and its base call have to follow, or it will no longer compile.

I keep the body identical: same element names, same order, same version-gated repair. Only the method names and the base calls change. The base class needs a look to confirm that the new virtual signatures match. Every other subclass also needs checking so that nothing still overrides the old names. Some doc comments elsewhere still mention ReadProperties, WriteProperties or CheckIfModifiable and probably need the same rename. A round-trip test should show that saving and reloading a case gives identical XML. An old-version file should still trigger the repair step.